The screen fader class still puts opening braces on their own lines. The files around it, such as the coroutine helper, the singleton base, the input class and the fading enums, put them at the end of the declaration line. The fader should be brought into that same brace style so the code reads consistently. Its behaviour must not change.

The brace style in the project is mixed. In MgScreenFaderController, the class header and the Run and Fade methods open their braces on a line of their own, Allman style. Yet the if and while blocks inside those methods already open theirs on the same line. The other Mage-side files are moving to end-of-line braces: MgCoroutineHelper, GlobalSingletonBehaviour, InputMT, and the namespace holding MageAppFadingMode. So this file should follow. The RENNOVIA.FileStorage code is going the other way, to tabs with braces on their own line, so that namespace keeps its own convention. I am not trying to unify the two.

I am only moving braces onto the declaration lines. The bodies stay as they are: Run still stops any running fade and starts a new one from 0 to 1 for Out, or from 1 to 0 for In. Fade starts the same way. No test can tell the difference, so the real check is that the project still compiles and fades look the same.